Progress banners can't choose which sound they play. Every one goes through the notice queue with the same fixed arguments. Callers need to request a specific cue for a given banner, the way arrival notices pick a sound by rank. Banners that ask for nothing should sound and behave exactly as they do now.

Hud.ProgressBanner hands everything to QueueNotice10. It passes a key made from "progress:" plus the title, a newline and the subtitle, then the title, subtitle and colour, priority 50, ToastLife, the optional group and -1, -1, and nothing after those. The arrival notice shows that QueueNotice10 also takes further positional arguments: a double (15d there), a sound name ("legendary" or "ui") and a volume. Banners never reach those, so they always get whatever the defaults produce. Callers could call QueueNotice10 directly, but then each one would repeat the title-plus-subtitle key scheme that lets identical banners share a queue entry.

Instead I'll add an optional trailing sound argument, defaulting to null, to ProgressBanner, so existing call sites still compile unchanged. Reaching the sound position means filling the double before it, so I pass 0. I still need to check that 0 is QueueNotice10's own default there, and that a null sound falls back to the usual cue. Otherwise old banners would change behaviour. I'll leave the volume at its default.

Tests should cover three things. A banner without a sound queues exactly as before. A banner with a sound carries that sound name. Identical title and subtitle still collapse to one key.